In the company settings screens, numeric input boxes are right-aligned. Examples are the quantity sent per day, the consumer code length for offline payment and the days a final bill can be reversed. These small single-value fields look lopsided next to their labels and are inconsistent with how we want numeric settings to appear. The numbers in these settings boxes should be centered across the affected forms.

Right now the designer code for this form sets TextAlign to HorizontalAlignment.Right on txtQtySendPerday, txtConsumerCodeLengthPaymentOffline and txtFinalBillReverseableDay. Each of these is a 220-wide box holding a short count or length, so right alignment pushes a one- or two-digit value to the far edge. That looks odd. The fix is a plain property change to HorizontalAlignment.Center on each of those controls. I am not touching sizes, names or tab indexes. I am also leaving any formatting or validation logic alone, since only the visual placement is at issue.

The same look has to hold on the related settings forms. There, txtCurrentValue, txtPeriodIgnoreMinimumCharge, txtCounterSessionExpireDays, txtAutoCreateFeeder, txtPeriodFutureRunBill and txtDefaultPeriodIgnoreBilling get the same switch from Right to Center. Some of those set a Value, so they are probably numeric up-down controls, which support TextAlign the same way. I am editing the designer code directly instead of adding a shared style helper, because each control already carries its own TextAlign setting. A runtime override would also fight the designer. There are no behavioral edge cases: the stored values and tab order stay the same. A check would simply open each form and confirm these fields render centered. If the project has designer snapshot tests, they should assert TextAlign is Center for these controls.